When work positions are computed for several tips, every tip after the first gets a minimum safe height that includes already-converted values instead of the requested ones. All tips should use the minimum of the originally requested safe heights, so multi-tip moves behave consistently.

Right now the loop calls `param.ZSafeHeights.Min()` on every pass. It passes that value to `_tipsComp.GetCulturePlateWorkPos`. The same pass then overwrites `param.ZSafeHeights[i]` with `pPos[i].Z`. So only tip 0 sees the minimum of the requested safe heights. Every later tip sees a minimum over a mix of converted and still-requested values. The comment already warns that the arrays hold converted work positions from here on. The result depends on tip order, and it is wrong whenever a converted Z is lower than the requested ones. I compute the minimum once, into `zSafeHeightMin`, before the loop changes anything, and pass it to every call. That is simpler and clearer than copying the whole array first.

One edge case changes. Hoisting `Min()` above the loop means an empty `ZSafeHeights` now throws before the loop instead of never being evaluated. I still need to check whether empty arrays can reach this point, and whether `ZSafeHeights` always has the same length as `ZPoses`. A test should use at least two tips where the first converted Z is below every requested height. It should then assert that every `GetCulturePlateWorkPos` call gets the minimum of the original requested heights.